Two faults show up in the volume control unit tool. First, after the user disconnects, Windows can still raise a serial DataReceived event for the now-closed port, and the handler throws on its own event thread, which can bring the whole application down. Second, settings saved to a file do not round-trip when a text field holds non-ASCII text such as full-width digits: the text comes back garbled on load. Disconnecting should always be harmless, and any text the user types into the settings must come back exactly as saved.

In `serialPort1_DataReceived`, `nReadsize_1 = serialPort1.BytesToRead` runs before the `try`. On a closed port that property throws, and nothing catches it on the serial event thread. The existing catch block also calls `serialPort1.Close()` and then an unguarded `serialPort1.Open()`, which can throw again if the port is gone. The `serialPort2` handler has the same early `BytesToRead`, and its catch closes and reopens `serialPort1` instead of `serialPort2`. The save path uses `File.CreateText`, which writes UTF-8, but the loader reads Shift_JIS. Only ASCII text survives that.

I move the `BytesToRead` read inside the `try` in both handlers. In each catch I wrap the reopen in its own swallow-all `try`, so a missing port simply stays closed, and I point the second handler at `serialPort2`. I considered checking `IsOpen` at the top of the handler, but the port can close between that check and the read, so catching is the more reliable fix. For saving, I write with an explicit Shift_JIS `StreamWriter` rather than switching the loader to UTF-8. That way the format the loader already expects stays the same. ASCII content is byte-identical either way, so earlier ASCII-only files should still load.

The disconnect test should call the handler after the port is closed, just as a late event would. I call the private `serialPort1_DataReceived` through reflection on a background task, passing the port and a null event args, and wait on it. Any exception comes back wrapped from `Invoke` and is rethrown by `Wait`, which fails the test. The null args are fine only as long as the handler never reads `e`, which is probably true but worth confirming.

The settings round-trip test gets a full-width value, "１９２", in the first `Text_Box_Item_2` box. It changes that box to "-----" before loading, so the final assertion proves the value came from the file. I keep the 2174-field count assertion to show the file layout is unchanged.